The attached camera sits in the wrong place whenever its attach target turns. Its offset is rotated by the camera's own orientation, not the target's, so the camera drifts and spins. It should hold its offset in the target's local frame as the target rotates.

UpdateTransform lerps Position toward attachTarget.position plus offset rotated by the camera's current Rotation, with a factor drawn between 0.98 and 1.0. It then sets Rotation to attachTarget.rotation times this.rotation. So the offset is turned by an orientation that already includes the target's rotation composed with the camera's local rotation. It also reads last frame's value, because Rotation is only updated after Position. That feedback makes the placement depend on the camera's own history rather than on the target alone. The fix is to rotate offset by attachTarget.rotation, so the offset is expressed in the target's frame. I leave the Rotation line and the random lerp factor as they are, and the comment is corrected to match.

A test should place a target at a known rotation and check that the camera settles near position plus rotation times offset. It should do the same after the target turns, allowing for the lerp factor not always reaching 1.0.